The game's area codes are hard to follow. Most checks on the player's current area use bare numbers such as 2, 5, 7, 20 or 23, while nearby checks already use named areas like WaterCanOutside, StairArea or PicklingArea. The mix makes it hard to tell which location a branch handles, and easy to mistype one. Every comparison, switch case and assignment involving an area should name its location. Numbers that only happen to equal an area code, such as calorie gains, healing, tooltip offsets and a tab index, should stay plain numbers. Game behaviour must not change.

Right now the form decides almost everything from the integer `area`. That covers which background to load, the caption and visibility of ReturnButton, Explore and Shop, the west and east buttons, the hint tooltips, and which encounter Encounter_Check runs. Some of these checks already use names such as WaterCanOutside, WaterCanInside, WaterCanBackroom, StairArea, PicklingArea, WrestlingArea and InsideShop. The meadow chain and a few others are still raw literals: 0 for town, 1 to 3 for the meadows, 4 for the rain, 5 and 6 for the plateau seen from afar and from outside, 7 for inside the plateau, and 23 for the cell. The same function often holds both forms, so a reader has to keep a mental table to know that `case 4` is Russ's rainy area.

I will give each of these areas a name: InTown, Meadow1, Meadow2, Meadow3, RainArea, PlateauInDistance, PlateauOutside, PlateauInside and InsidePrison. Then I will replace every area comparison, case label and assignment that uses them. I am keeping these as int constants next to the existing ones rather than making an enum. The code does arithmetic on `area`. Explore adds one to move deeper, tests `area + 1 != PlateauInside`, and uses range checks such as `area >= InTown && area < PlateauInside` and `area > InTown && area < PlateauOutside`. An enum would need casts throughout. The switch case labels also require compile-time constants, so these must be `const`.

I can't do this by searching for each value and replacing it blindly, because some unrelated numbers share those values. In other files a carrot adds `StairArea` calories, the food tooltips sit at x = `InsideShop`, healing adds `WaterCanOutside`, and the text box's TabIndex is `WaterCanOutside`. These are not areas, and they read as nonsense. I'll turn them back into the literals they stand for: 25, 30, 20 and 20. In the same way, `level == 1` in the Meadow1 case counts levels, not areas, so it stays a number.

Ordering is the main risk. Several range tests depend on the meadow chain being contiguous and increasing from InTown to PlateauInside. Examples are the Explore visibility test, the random-encounter window from Meadow1 up to RainArea and PlateauInDistance, and the `<= PlateauInside` progress cap in the move logic. The existing comments already warn that the west and east button ranges depend on how StairArea, WrestlingArea and PicklingArea are ordered, and that the Shop range assumes WaterCanBackroom sits above every area that offers that button. So the new names must keep exactly the old values. They are comparisons against named bounds now, but the numeric order still carries meaning.

Beyond this form, the movement helper and the east/west handlers in other files also compare and assign these literals. Examples are the puzzle gate that holds 7 at 6, the NPC gates that pull the player back one area, and the corridor links to area 7. They have to switch over at the same time so no literal is left behind. Comments that still say "area 7" or "areas 0–6" remain accurate because the values don't change.

A test should pin the constant values so the ranges can't quietly shift. It should then check some behaviour that depends on them. Exploring from town steps through the meadows with the right backgrounds. The Return button shows "Sara", "Russ", "Luca" and "W. Can" in the matching areas when the find flags are set. The plateau stays closed until `puzzle_done` is set. The west and east buttons appear inside the plateau. Eating a carrot still adds 25 calories, and healing still adds 20 before clamping to NumPMaxHP.